Each glowstick gets its own tinted copy of its material. That copy is never destroyed when the stick despawns or when the game state changes, so copies build up until Unity does a full asset unload. They should be freed when their stick goes away, and a test should check it.

Right now StickTint.Forget only takes the instance id out of Cache, and Clear only empties the dictionary. The Target that Build made keeps per-renderer Materials taken from renderer.material. In Unity, reading that property clones the material, so the clone is orphaned once the cache entry goes. It stays alive until an asset unload. Every despawn leaks one copy per renderer, and so does every state change that clears all sticks.

Release belongs where the cache entry is removed. Forget should release the Target it pulls out of Cache, and Clear should release every value before it clears. I don't want callers doing the cleanup themselves, because the cache is the only thing that knows which materials it cloned. Build may still fall back when renderer.material throws or is null. It's probably worth checking that this fallback never puts a shared material into Materials, because destroying that would strip it from other objects. In the JobTests case I'll grab the stick's material and then assert that it compares equal to null in two places. The first is after OnDespawn. The second is after DoChangeState((eGameStateName)10) on a freshly spawned stick, with one frame allowed between the spawn and the state change.